The stage creators use generic local names such as num, num2 and array for button counts, blade counts, angles and rule tables. Readers cannot tell what these values mean. The locals should have descriptive names, with layouts and behaviour left exactly as they are.

In Creator_FourSideCLeaver, num holds how many FinalButtons are placed on an ellipse around the screen centre, with radii 350 and 450. The same value is the loop bound and the divisor of 2π for the angle step. The name says nothing about that, so I'll call it buttonCount. The name has to change in all three places where it appears, or the code won't compile. I'm only renaming: no helper for the ring layout, and no change to the literal 6 or to the ids starting at 11. That keeps the button positions identical.

Several sibling creators repeat this pattern, so I'll rename them the same way. Propeller and FourDiagonalCLeaver also get buttonCount. MetalStar gets bladeCount. In Overdose, array becomes rules, num becomes rot and num2 becomes i. The ring uses floating-point steps, so positions must stay bit-for-bit the same. A test could check the created button coordinates before and after.